The level-win scripts (Level1Win through Level4Win) all reach the finish handler through the `LevelWin` scene object. The local variables in that lookup have throwaway names, `obj` and `comp`, which say nothing about what they hold. Level4Win repeats the lookup in three places. Readers should be able to tell at a glance that the code is fetching the LevelWin object and its LevelWinHD component. Behaviour must stay exactly the same.

In Level4Win, the same three steps appear in three places: once inside the GUI path after `showGameOver` is cleared, once in the tap handler on `Input.GetMouseButtonDown(0)`, and once in `OnFinalMsgBoxClosed`. Each time, the code finds the GameObject named "LevelWin", takes its `LevelWinHD` component and calls `OnFinish()`. The locals are called `obj` and `comp`. Those names hide what is actually being fetched. The same pattern with the same names also sits in `onEndStep3` of Level2Win and Level3Win and in `onEndStep5` of Level1Win. I rename them to `levelWinObj` and `levelWin` in every spot, so the four scripts read alike.

I could pull the three steps into a shared helper, since they repeat so often. I'm keeping this to a rename so nothing changes in behaviour. That includes the existing failure mode, which the comment in Level1Win spells out: if the object or its component is missing, the call throws. The new names have to stay local to each block and must not clash with fields in these classes, which I still need to confirm. No test needs new assertions. Each scene should still reach `OnFinish` through tap, the message box, or the end of the animation, just as before.